The test helper's "click Type.Method" input only calls the handler and then steps two idle frames. No mouse button is held and the pointer is never over the UI. Tests therefore cannot catch a UI click leaking into gameplay, such as a Resume click firing the gun. A click should behave like a real press and release over the UI.

Right now Run handles "click" by finding the object with FindObjectOfType, invoking the named method with any numeric arguments, and then rewriting words to "2". The normal path then runs two frames with no keys. Nothing tells the game that Mouse0 went down, or that the pointer sits over UI during the click. So code guarding against UI clicks (checks on PointerOverUI) is never exercised by a click. The pause test instead set Engine.PointerOverUI by hand and left it on.

I'll make the click path drive the frames itself and return. It sets PointerOverUI to true, holds Mouse0 for one 0.02s frame, then releases all keys for a second 0.02s frame, then clears PointerOverUI. That keeps the flag from leaking into later input lines, so the manual flag in the reload test goes. I can't reuse the "2" fallthrough because it would clear the keys and cannot scope the UI flag. The test should pin that resuming by click leaves Ammo at 25 after idle frames, and that real firing afterwards still spends ammo (22). Other tests that start the game through the menu probably need their expectations rechecked under the new click behaviour.